Several small getters and checks in LivePropsManager store a value in a throwaway local and then return it on the next line. This makes simple lookups harder to read. They should return their expressions directly, with behaviour unchanged, matching the same cleanup in related classes.

CheckPorpIsExists runs playerPropList.Exists with a delegate that matches propId, puts the answer in a local called result, and returns it. GetPropDetail does the same with the output of LivePropValue.GetInstance().GetPropperties, and GetWeaponDetail with FindLiveWeaponBase, both through a local named pp. Nothing else reads these locals, so they are noise. The name pp also clashes in meaning with the delegate parameter pp used in the same area. I'm returning each expression directly and leaving the delegate in CheckPorpIsExists as it is, rather than turning it into a lambda, so the edit stays purely about the temporaries.

Null results behave as before: a missing prop or weapon still returns whatever the lookup gives back, probably null. The same flattening goes into LivePropValue, LiveWeaponBase, LivePlayerManager and PlayerSkinManager. No behaviour changes, so the existing tests stay as they are. A quick test could confirm that CheckPorpIsExists returns true and false correctly and that the two detail getters pass through what the lookup returns.